When the program runs under Mono on Linux or macOS, saving a custom shape fails to write its preview image and thumbnail. The paths are built with backslashes, which those systems do not treat as separators. Shape previews should save and load correctly on every platform.

In Shapemaker, saving a complex shape builds the preview path in imgFile and the thumbnail path as imgpth & "\" & cplxShape.Name & "_thumb.png". Both are built with backslashes and passed straight to Bitmap.Save. On Windows this works. Under Mono, System.Drawing's file calls probably see the backslash as an ordinary character, so the file goes to the wrong place or the save throws, and DE(ex) reports it. The readers in CShapeOpener and CShapeSaver build paths the same way, so they need the same fix.

I could rebuild every path with Path.Combine. That would mean rewriting how imgpth and the other folders are assembled across the program. Instead, I'll add a shared LocalPath helper in ComFun that turns backslashes into Path.DirectorySeparatorChar, and wrap it around the System.Drawing calls, as ForDesktop in ComFun also does for the xdg-open target. The File.Exists and File.Delete calls stay as they are. Whether they resolve backslash paths under Mono still needs a check. A test should save a shape on Unix and confirm that both the png and the _thumb.png appear in the Images folder and load back.